The logic-update handler that turns a source element's view toward its target throws a null reference whenever the source element has no view object. It should skip the rotation and let the rest of the update continue, so that a missing view does not break the command.

Inside hLogicUpdate, after the base call, the code asks AdventureViewUtils.Self for the quaternion between the views of sourceID and targetID. It then lerps sourceElementView.gameObject.transform.rotation toward it, with a factor of 10 times deltaTime. Nothing checks sourceElementView first. When it is null, because the view was never resolved or has gone away, the dereference throws. That aborts the update before the _sourceGameObject check below can run.

The fix is to put the quaternion lookup and the lerp inside an `if (sourceElementView != null)` guard. Computing the rotation is useless without a view to apply it to, so the lookup belongs inside the guard too. The later _sourceGameObject block stays outside it, so that path still runs as before. A test should run an update with a null sourceElementView and expect no exception, with the rest of the update still executing. It should also confirm that a present view still rotates toward the target.